The alert notification service has no separate way to send SMS messages whose text (MsgText) is in a language other than English. Callers need a distinct entry point for these messages, with the text reaching the gateway exactly as written, so non-English alerts are delivered unaltered.

Right now this class exposes SendSMS and SendEmail. Each one builds AlertRequest(OrgId) and forwards the DataSet, SourceEvent and EventId, returning that call's Task<StatusInfo>. UserId is accepted but not used. Nothing marks a batch as non-English. Callers, and probably a matching interface in another file, need an entry point with the same signature for those rows. I will add a sibling method that delegates to the same AlertRequest(OrgId).SendSMS, since the gateway takes the text as it stands. A doc comment will record that intent. I prefer a separate method over a language flag on SendSMS, because a flag would change an existing signature and every caller of it.

Whatever declares this service's contract probably needs the new member, and callers that send non-English text must switch to it. Both still need a look. A test should check that the ds, SourceEvent and EventId passed in reach the request for the given OrgId. It should also check that the StatusInfo comes back unchanged, and that a non-English MsgText is not altered.